Several data-access and cloud-sync methods used by this admin page report their error text through a by-reference string. That wrongly suggests the callee reads the incoming value, and it forces callers to pre-initialise the variable. Those methods are now being changed to output-only error parameters, including the group query, the user-impower sync and the site-info lookup. This page has to keep compiling and keep logging failures exactly as before.

This page calls three things with `ref strErr`. It calls `AdminUserGroup.QueryByObject` when binding the admin group dropdown. It calls `SynCloudData.Cloud_Get_User_ImpowerList` when syncing site users, where a false result logs a warning with the error text. It also calls `CloudBusinessLogic.Cloud_Get_Site_SiteInfo` for the site row. The error parameter on these signatures is probably being switched from `ref` to `out` across the business layer, since other callers are making the same move. Once that happens the `ref` call sites here stop compiling. C# does not let `ref` and `out` overloads differ only by that modifier, so keeping both is not an option. Updating the callers to `out` is the straightforward fix.

The existing `string.Empty` initialisations become redundant but harmless. I'll leave them so the change stays minimal. The main behavioural point is that the callee must now always assign the message, including on success. If the warning branch reads `strErr` after a false return, it must still hold whatever the callee set. That is worth a quick look in the implementations. A check should cover a failing user sync and confirm the warning still includes the callee's message.